The stub store's purchase path carries a comment and a hand-written failure message that only repeat what the PurchasingUnavailable reason already says. It should be as terse as the rest of the sample code being trimmed, while every purchase still reports failure the same way.

Right now Purchase in SoomlaIAPStore calls biller.OnPurchaseFailed with a PurchaseFailureDescription built from the product's storeSpecificId, PurchaseFailureReason.PurchasingUnavailable and the text "No billing service". A comment above it explains why it fails. The reason enum already carries that meaning, so the comment and the message are extra text to maintain. That is out of step with the tidy-up happening elsewhere, such as the driver using var and folding its output into one WriteLine call, and the socket class moving to expression-bodied members. I will drop the comment and pass an empty message. I keep the constructor call and argument order as they are, so callers see the same id and the same reason.

The one visible effect is that anything reading the failure message now gets an empty string. I still need to check whether any listener or log matches on "No billing service". A test should pin down that Purchase still invokes OnPurchaseFailed exactly once. It should check that the call carries the product's storeSpecificId and PurchasingUnavailable, and that the message is empty.